Several helper classes and methods in the converter's main pass still carry opaque names like _g720._g729 and _g833._g862. Callers and doc comments that point at them can't be read without hunting down the definition. The helpers should get descriptive names that say what they do. Every call site and comment should use those names, and conversion output must stay exactly the same.

In ExpressionConverter two places point at the unreadable helpers. The doc comment on ConvertCollectionMethods says an array's length is handled by "_g833._g862". Further down, the wrapper constants are replaced through "_g720._g729(ref line, false)" just before true and false become True and False. The wrapper class is being renamed to WrapperConversions, and its constant-replacing method to ReplaceWrapperConstants. The statement class is becoming StatementRewriter, and its array-length method is probably ConvertArrayLength. Both spots here need to follow those renames. The call keeps its false argument and its place ahead of the boolean replacement, so behaviour doesn't change.

I'm renaming the whole set in one sweep: SwitchConverter, LineNormalizer, ClassStructureHelper, StatementRecognizer and the rest. Doing it piecemeal would leave a mix of old and new names. The main pass, the test class summaries and any other callers have to move together. There is no behavioural change, so the existing main-pass tests should still pass unchanged. The build itself is what confirms no stale code reference is left, but it cannot catch the old names in comments.